The comment above the room name and shape boxes' focus handlers is tentative. It says leaving a box "needs nothing (GUESS)". Please make it state plainly what the handlers do, so that readers are not left unsure whether the focus-lost behaviour is settled or still open.

The comment says entering a box speaks its current value, as the buttons' GotFocus handlers do. The code below it bears that out: _cbRoomType_GotFocus speaks _cbRoomType.MaskedText through _speechInterface with the async and purge-before-speak flags. It only does so when _initializing is false, speech is enabled and the interface exists. The comment then marks the leaving side as a GUESS. That hedge invites someone to go looking for a missing LostFocus behaviour. I'm treating the handlers as they stand as settled, so the comment should just say leaving a box does nothing.

This is a wording change to the comment only. I'm not touching the GotFocus or LostFocus bodies. Another file drops a similar GUESS marker from the HostCoreState summary in this same cleanup. No test can pin down a comment. If anything is tested, it should be that focusing the box speaks its value only under those conditions.